The request factory that builds door-component configuration no longer fits the current door-component DTO and the generated EMA configuration types. The EMA level settings need a "no change" option for the armed and arming-ready cases. The level and toggle-mode values must reach the outgoing EmaConfig with their meaning intact. When a field is left unset, a sensible default must still be sent. Permanent unlocking with MitDauerfreigabe should apply to components in the standard operating mode as well as in EMA authorisation mode. Wrong values here change how the alarm system and the door behave.

Right now the factory sets LevelDefinitionAlarm, LevelDefinitionArmed, LevelDefinitionArmingPossible and ToggleMode straight from the nullable DTO enum properties, using defaults from the TuerkomponenteDTO enums: NoChange, High, NoChange and Puls. The EmaConfig fields are typed as EmaConfig.Types.EmaPegel and EmaConfig.Types.EmaToggleMode. C# has no implicit conversion between two different enum types, so these assignments cannot work as written. The fallbacks also use a NoChange member. Two of the DTO level enums currently define only Low and High, so that member probably does not exist on them yet. The permanent-unlocking check looks for Betriebsarten.Oeffnung together with EmaBerechtigung. The mode that should qualify is Betriebsarten.Standard.

I will add NoChange as the last member of the two DTO level enums that have only Low and High. Placing it last keeps Low at 0 and High at 1, as their doc comments say. Each coalesced DTO value is then cast explicitly to the matching EmaConfig type. A switch mapping each member by name would not depend on numeric values. The cast is shorter and matches how the neighbouring uint conversion is written. It is only correct if every DTO enum's underlying values match the values of the proto enum it is cast to, including NoChange and the toggle modes. I still need to check that against the proto definition. If the values differ, I will use an explicit mapping instead. The other numeric fields, such as the pulse-length default of 2000, stay as they are.

Any other code that switches over these DTO enums may need a case for NoChange, and that needs a look. Tests should cover several things. Each DTO level and toggle-mode value, including NoChange, should become the EmaConfig value with the same meaning. Null properties should produce the defaults. Permanent unlocking should be true for Standard and for EmaBerechtigung when MitDauerfreigabe is set. It should be false when MitDauerfreigabe is off or the mode is any other value.